The action-parsing code in the Generate MonoBehaviour reads each action's fields into local strings named ActP1 through ActP16. The numbers say nothing about what a field holds, and ActP4 is reused as the time value across move, rotate, scale, animate, sound and other actions. That makes the parser hard to read and easy to break, for example by adding a rotation component where a time was meant. I want the locals renamed after the JSON fields they hold, in both the top-level and the ordered action parsing, with no change to the comma-joined strings produced.

Both action loops, the one over item3 and the nested one over item4 that also appends orderNo, switch on the action type. Each case pulls fields out of item3.Value or item4.Value, casts them to string, appends them to ActionElements after Type (and ActObj where present), then joins them with commas into Total. The field values live in locals called ActP1, ActP2, ActP3 for the position components, ActP5–ActP7 for rotation, ActP8–ActP10 for scale, ActP11 for motion, ActP16 for scene content, and ActP4 for time. Because the switch cases share a single scope, ActP4 is declared in the "move" case and only reassigned in the later cases. So the time value's name comes from whichever case happens to come first.

What is missing is readability. Someone maintaining this has to check each ActP number against the JSON key on the same line to know what is being appended. I'll rename each local after its source: ActPosX/Y/Z, ActRotX/Y/Z, ActScaleX/Y/Z, ActMotion, ActContent and ActTime. The obvious alternative is pulling the repeated "read three components, read time, append" pattern into a helper. That would change control flow and risk altering element order in Total, which downstream code probably parses by position. A pure rename keeps this change safe to review. A helper can come later.

Scope is the edge case to watch. In C# the cases of one switch share a declaration space, so ActTime has to stay declared exactly once per switch. It goes in the "move" case where ActP4 was declared, and the other cases only assign to it. The same rule covers ActObj and loop, which I'm leaving alone. The two loops are separate switch statements, so declaring ActPosX, ActTime, ActContent and the rest again in the item4 loop does not clash with the item3 loop. In the item4 "animate" case, ActP11 is reassigned to ActP11.Split('_')[0], and that line needs to become ActMotion as well, or the build breaks. The case that reads "value" and an element also uses ActP4 for time, so it switches to ActTime too.

Nothing outside these switch blocks should refer to these locals, since they are scoped to the switch block. I still need to check that no code further down in the same method, after the switches, reads ActP4 or another ActP name. Any such use would fail to compile after the rename, which is at least a loud failure rather than a silent one. The JSON keys ("position", "rotation", "scale", "time", "motion", "content", "loop", "obj") stay exactly as they are.

Behaviour must not change at all. For every action type, the values and their order in ActionElements, and therefore Total, should match what they are now. That includes orderNo still being last in the ordered branch, and animate's motion still being cut at the first underscore.

A useful test feeds a small action JSON with one move, rotate, scale, animate, sound and scene entry through both the plain and the ordered paths. It then asserts the exact comma-joined Total strings: Type, obj, the three components, then time, with orderNo appended in the ordered case. For animate in the ordered path, a motion like "walk_01" should come out as "walk". Those strings are the same before and after the rename, so a test written now should keep passing unchanged.